The size computed for a channel-properties entry in the MP4 box writer is wrong when the tag contains non-ASCII characters. It also leaves out the string terminator. So the declared box size does not match the bytes written, and boxes come out corrupt. The size should reflect the tag's actual encoded length.

The size method adds up id, partial tag, short unit id and calibration type. For the tag it uses channelProperties.Tag.Length, which counts UTF-16 characters, not bytes. Any character outside ASCII takes more than one byte in UTF-8, so the size comes out too small. The count also leaves out a trailing null terminator. I need to confirm that the writer side really emits the tag as UTF-8 with a single terminating zero. If it does, the box size undercounts by at least one byte for every entry, and every later offset in the stream shifts.

I'll compute the tag's contribution as Encoding.UTF8.GetByteCount(Tag) + 1 instead of adding a hand-rolled byte counter. GetByteCount matches how the encoder will actually serialize. An empty tag then contributes just the terminator. A null Tag would throw in GetByteCount, so I should check how the writer handles null. Tests should pin the size for an ASCII tag, for a multibyte tag such as accented or CJK text, and for an empty tag, and check each against the bytes the writer actually produces.